The visual model code and the photo decoder need to build and run on an older .NET target than they support today. They currently rely on APIs that only exist in newer runtimes, so the build fails there. Behaviour must stay the same: the same tower output is chosen, the same attention mask is used, a disposed tower still throws, and JPEG quality is still clamped.

`TorreOnnx` and `DecodificadorDeFotos` use several runtime conveniences that, as far as I can tell, an older target does not offer. One is deconstructing `KeyValuePair` in the `foreach` over `saidas`, where the tower picks the output whose second dimension equals `RegistroDeModelosVisuais.Dimensao`. Others are `Array.Fill` to build the all-ones mask, `ObjectDisposedException.ThrowIf` in `Rodar`, and `Math.Clamp` on the JPEG quality. I will not add a compatibility shim or polyfill helpers. Each use is a single line, so I will write out what it does directly. I will read `par.Key` and `par.Value` instead of deconstructing, fill the mask with a simple loop, throw `ObjectDisposedException` by hand after the same `Volatile.Read` check on `_descartada`, and nest `Math.Max` inside `Math.Min` for the quality.

One small difference is that the exception's object name becomes `nameof(TorreOnnx)`, the short type name. `ThrowIf` used the instance to build it. The clamp bounds stay at 0.01 and 1.0, and the order of Max then Min gives the same result. I should still check the rest of the project for other newer APIs, and whether language features like the collection expression in `_sessao.Run` compile on the chosen target. Tests should check four things: the output chosen when no preferred name exists, a mask made entirely of ones, a disposed tower throwing `ObjectDisposedException`, and out-of-range quality being clamped.